End connection distributions misbehave in three ways. When the span override lands exactly on the upper limit, the list of position values gets one entry more than there are positions. Distribution strings that contain '#' but are not a plain list of frame pairs are treated as explicit frame lists anyway. The "WF" label comes out wrong or throws. I want the value count to match the position count, only true explicit frame lists parsed as such, and a correct "WF:<n>" label.

In the span-override branch, values are built by stepping i from MinX by the override span, converted from mm to m. The loop runs while i < MaxX + num. It has no rounding margin, although MakePositions uses one, as the existing comment says. So when the span divides the range exactly, floating-point accumulation can leave i a hair under the bound and one extra value gets produced. Subtracting the same 0.0001 m margin keeps the loop consistent with MakePositions. A test should use a span that lands exactly on MaxX and check that the value count equals the position count.

The parser currently takes any string containing '#' down the explicit-frame path. I'll add a small static check before that path is taken. It splits the string on space, comma and colon, requires that exactly half of the tokens start with '#', and rejects any token that has two '#' in it. That is probably the shape of frame/value pairs. Anything else falls through to the other handling. I keep this check separate rather than folding it into the split loop, so the existing parsing stays untouched. Tests should cover a valid pair list, a token like "#1#2", and an unbalanced list.

Finally, string.Format("WF:{1}", num3) refers to index 1 with only one argument, so it throws a format error. The fix is {0}.